When I save cross-future arbitrage settings from the settings dialog, the module doesn't see them. It reads its settings from a different location than the one the dialog writes to. The dialog should save to the same place the module loads from, so saved settings persist and actually take effect.

The save action in this settings view calls SELLAFENContext.EntrustData.Save with the entrust account's ID and the key "Entrust.CrossFutureSetting", using an empty file name. CrossFutureArbitrage.Load reads its settings from a different place. Its key is built from MODULE_MARK and FILE_NAME_SETTING, and the account is probably the futures one. So each save lands where nothing reads it back. The fix is to save with GetAccount(OptionGroupAccountType.Futures).AccountID, MODULE_MARK and FILE_NAME_SETTING. Making those two constants internal lets me reference them directly instead of copying the strings, which could drift apart again. MODULE_MARK's own comment warns that changing it orphans existing saves. Anything already written under the old key will be left behind, and the module falls back to whatever it does with no saved settings.

I still need to check that Load actually uses the Futures account. The future-spot settings window has the same mismatch and needs its path aligned with FirstLoadFutureSpotSettingFromFile too. A test should save through this view and then load through CrossFutureArbitrage.Load. It should confirm the values round-trip and that JsonIgnore properties are not persisted.